Option pages stay subscribed to the app-wide sync-completed and encryption-access events after they are swapped out or closed. Their handlers keep firing on controls that are gone, and the pages are never freed. A page that has been disposed should stop receiving these events.

Init subscribes programMode_SyncCompleted, ProgramMode_EncryptionAccessErr and ProgramMode_EncryptionAccessOk through AppState2, and nothing ever removes them. The app state therefore holds a reference to every page built, and those handlers run against dead controls. Dispose(bool) only disposes components. The fix is to unsubscribe all three in Dispose when disposing is true. That only helps if Dispose actually runs, so the options panel has to dispose the outgoing page when it removes it from optionsPanel.Controls. I am making that change alongside this one.

I unsubscribe with -= on AppState.SyncCompleted, AppState.EncryptionAccessError and AppState.EncryptionAccessOk. I still need to confirm that the AppState2 subscribe helpers attach to these same events. If they don't, the unsubscribe does nothing. Each -= removes only one subscription. If Init runs more than once, extra subscriptions probably remain, so I need to check how often Init is called. A test should build the page, call Init, dispose it, raise each event, and assert that the handlers do not run.